When the growth level-up tip panel is destroyed, its event listeners stay registered, so events such as the level-up animation finishing can still reach a dead panel. Its cleanup should run together with the shared window teardown, so that its listeners end exactly when the panel does.

GrowLevTipPanel declares its own private OnDestroy, which releases LevUpEffect_ with DestroyImmediate. It also keeps an empty OnBeginDestroy override. The base UIPanelBehaviour relies on its own OnDestroy to call OnUnregEvent and then OnBeginDestroy. Unity invokes only the subclass's OnDestroy, so the base one is hidden and never runs. As a result, the panel's OnUnregEvent, which removes the "HomeUI.PlayLevUpExpAddAniFinish" listener for PlayLevUpPanel, is skipped.

I could call the base method from the subclass, but the base OnDestroy is private. The intended hook is OnBeginDestroy, so I am moving the cleanup body into an override of it and deleting the empty override. That way the base runs OnUnregEvent first and then frees the effect. I am adding a short comment so nobody brings back an OnDestroy here. BattlePanel has the same pattern with ClearUIEffect and needs the same fix. Other panels should probably be checked for an OnDestroy of their own.

A test should close the panel and then trigger that event, confirming that PlayLevUpPanel is not called and that LevUpEffect_ is gone. It should also cover destruction without a close.